The table-loading and field-definition calls that business classes use in `LoadFields`, `LoadOtherDm` and `RefreshDm` are hard to read and easy to misuse. One overloaded loader name covers several different operations, and they differ only by how many string arguments are passed. In one form the third string is a filter; in another it is a column list. A caller can easily pass the wrong shape without noticing. I want each of these operations to have its own descriptive name, used consistently across the business classes, so intent is clear at the call site. Loaded data and behaviour must stay exactly the same.

This warehouse business class currently builds its `FieldCollection` through `FieldManager.CreateFieldInfo`, and it loads its lookup tables through `TableManager.LoadTable`. That loader is used in two different shapes. `DM_ROOM` is loaded with the DataSet, the table name and a filter ("ACTIVE=1"). `DM_ACCOUNT`, `DM_WAREHOUSE_CLASS` and `DM_ORGANIZATION` are loaded with the DataSet, the table name, a column list and a filter. Elsewhere there is a third shape that takes only a table name, columns and a filter and returns a `DataTable` instead of filling the DataSet.

The trouble is that every argument after the DataSet is a plain string. Reading `LoadTable(DataSet, "DM_ROOM", "ACTIVE=1")` next to `LoadTable(DataSet, "DM_ACCOUNT", "ACCOUNT_ID,ACCOUNT_NAME", "...")`, you cannot tell from the name alone which string is a filter and which is a column list. A dropped argument still compiles and silently means something else. `CreateFieldInfo` has a similar problem: the name suggests each call produces something new, and I doubt that is what it does. It most likely resolves a field description for a table and column, so it reads better as a lookup.

My plan is to give each shape its own name rather than add comments or named arguments at the call sites, because comments and named arguments would have to be repeated at every caller across the business layer.
- The column-list form that fills the DataSet becomes `LoadLocalizedTable`.
- The filter-only form becomes `LoadTableByFilter`.
- The form that returns a standalone table becomes `LoadLocalizedTableDefinition`.
- `CreateFieldInfo` becomes `GetFieldInfo`, with the same argument list.

The "Localized" names probably reflect that these forms carry name columns meant for display. Whether they apply any localization beyond what `LoadTable` did still needs a look in `TableManager` before I rely on that.

At the call sites, arguments stay untouched:
- `DM_ACCOUNT` keeps "ACTIVE=1 AND IS_PARENT=0 AND IS_OOB=0". The comment above it states that `CheckBusinessRules` depends on exactly that set of accounts.
- The "1=1" filters stay as they are.
- The column string for `DM_WAREHOUSE_CLASS` in `RefreshDm` has leading spaces (" WAREHOUSE_CLASS_ID, WAREHOUSE_CLASS_NAME"). I leave it as written, since a rename should not change what gets sent.
- The guards in `LoadOtherDm`, which skip loading when the table already exists in the DataSet, stay as they are. `RefreshDm` keeps reloading unconditionally.

For each call, the only decision is matching the argument count to the right new name.

The same mapping has to be applied across the other business classes: the asset and warehouse classes, and any other callers of these `TableManager`/`FieldManager` methods. Some of them use "0=1" to load only an empty table shape, or fetch `DM_ORGANIZATION` as a returned `DataTable` when it is not already in the DataSet. Those cases need the matching names too. If the old overloads are removed, the compiler will point at every remaining caller, which is the most reliable sweep. If they are kept for a while, I have to search for leftover `LoadTable(` and `CreateFieldInfo(` calls by hand. Either way, the implementations in `TableManager` and `FieldManager` must provide the new names with the same semantics.

A test should pin down that the rename is behaviour-neutral for this class:
- After `LoadOtherDm`, the DataSet contains `DM_ACCOUNT`, `DM_ROOM`, `DM_WAREHOUSE_CLASS` and `DM_ORGANIZATION` with the same columns and rows as before.
- `DM_ACCOUNT` still excludes parent and OOB accounts.
- Calling `LoadOtherDm` twice does not reload existing tables, while `RefreshDm` does reload them.
- `LoadFields` yields the same twelve fields, with `WAREHOUSE_ID` as the only key and `ACTIVE` and `IS_PARENT` typed as Boolean.